The daily reward item compares its state against bare integers: 0 for claimed, 1 for claimable, 2 for disabled. It also sends the claim request with a bare action value of 0. A reader has to look up what each number means, and a change to the protocol values could quietly break the item. The same problem runs through the client: video reward buttons, game ids, chat types, toast durations and sicbo states all use magic numbers. The item should express these values by name. Its behaviour must not change.

Right now FillData branches on dailyRewardInfo.state == 0, 1 and 2. State 0 activates the toggle as checked with the enabled sprite. State 1 activates it unchecked with the enabled sprite. State 2 hides the toggle and uses the disabled sprite. Any other value leaves the visuals untouched. OnClickItem acts only when the state is 1. It sets the state to 0 before the server answers, refills the item, and sends a CSClampReward with action 0, then shows the reward dialog. Nothing reverts the state if the claim fails. The only thing wrong is readability: the comments have to explain what 0, 1 and 2 mean because the code does not.

I want named constants on the types that own the meaning. The states go on DailyRewardInfo as STATE_CLAMPED, STATE_CLAMP_ABLE and STATE_DISABLE. The claim action goes on CSClampReward as ACTION_CLAMP_DAILY_REWARD. I could put a private enum or local constants in this prefab instead, but the values belong to the message contract and other screens probably read them too. The other files follow the same pattern: SCVideoReward.STATE_*, GameId, CSChat constants, Toast.LONG and SicboConfig.State. The names must keep exactly the current numeric values: claimed 0, claimable 1, disabled 2, and action 0. I will rewrite the comments in terms of the names, and keep the notes about unknown states leaving visuals unchanged and about the optimistic update with no rollback.

I need to add the constants to DailyRewardInfo and CSClampReward if they do not already exist, and make sure the state field types still compare cleanly with them. A test should pin down that each named state gives the same toggle visibility, toggle value and sprite as before. It should also check that an unknown state changes nothing, and that clicking sends action 0 only from the claimable state.